When a rotation joint is transformed with GetTransformed, its rotation direction and zero point are updated, but its reported main axis keeps the value from before the transform. A joint whose axis turns from X to Y still says k_x. A rotation joint should also print a readable description of its axis, direction, point and limits, so the stale axis is visible.

In the base joint constructor, the Axis property is set once from the dominant component of the rotation or velocity direction. This uses an inline ternary that compares absolute X, Y and Z values, with ties going to X and then Y. The rotation joint's GetTransformed rotates the twist and moves Zero_pt_m, but it never sets Axis again, so the axis goes stale. The simplest fix is to recompute Axis after the transform. I don't want a second copy of that ternary, so I'll move it into a protected static MainAxis(Vec3f) helper on the base. Both the constructor and the subclass will call it.

I considered making Axis a computed property instead. Other code probably reads or sets it, though, so I'll keep it a stored value and change only where it is assigned. The tie-breaking order has to stay exactly as it is now. I'll also give the rotation joint its own ToString override. A test should rotate a joint whose axis is Z by 90 degrees and check that the printed string shows k_y with direction (0, -1, 0).